A field whose initializer is a lambda with a less-than comparison in its body, such as `(a, b) => a < b`, is misread by the converter as a declaration with a generic type. The converted output comes out wrong. Such comparisons should be kept as plain expressions and convert cleanly.

In ConversionSupport, the code that takes apart a declaration finds a position for the generic part and then calls StringFunctions.FindGenericClose to find where it ends. In the lambda `a < b`, the `<` is a comparison and there is no matching close. I expect FindGenericClose then returns -1. The code uses that value anyway: the length becomes 1 + (-1) - GenericPartPos, and Substring is called on it. So a comparison ends up handled as a type argument list. The simplest fix is for the method to return false when no close is found, so the text is not treated as a typed declaration and the normal statement path takes it. I prefer this to guessing in the scanner whether a `<` is a comparison. An unmatched `<` already says clearly that there is no generic part.

For a test, I add a snippet-conversion case: a class with a System.Func<int, int, bool> field set to `(a, b) =>` with `a < b` on the next line. The test checks that the output contains the lambda parameters `(a, b)`, then a braced body holding `a < b;`. That shows the comparison survives as an expression. It is also worth checking that real generic declarations still parse, since they do find a close.